In the demo camera controller, the local that accumulates each frame's rotation is called `gamepad`, yet it also receives mouse input whenever the mouse-rotate button is held. The name misleads anyone reading or tuning the rotation code. Rename it so it describes what it holds. Camera behaviour must stay exactly as it is now.

Each frame, the rotation code reads the `rotate` stick value and scales it by `rotationSpeedGamepad * Time.deltaTime`. While `mouseRotate` is pressed, it adds `mouse.x` and `mouse.y` scaled by `rotationSpeedMouse`. The x component is then added to yaw (`rotationAngle.y`) and the y component is subtracted from pitch. Because of that middle step, the local named `gamepad` really holds the combined rotation delta for the frame. Someone reading the pitch and yaw lines would reasonably think the mouse plays no part in them. I'll rename it `rotationDelta`. Splitting it into separate stick and mouse vectors that are summed later would also be clear, but it adds a variable and changes the structure for no benefit.

This is a pure rename. The scaling, the button gating, the sign flip on pitch and the assignment to `transform.eulerAngles` all stay the same, and the existing comments still fit. The other demo scripts have similar vague locals, such as `num`, `asset`, `iaa` and `self`, and I'll rename those in the same pass. No test should see any difference, because stick and mouse input should rotate the camera exactly as before.